Code that compares or assigns ticket status values is littered with integer casts, because the built-in status names are typed differently from the integer `StatusID` on tickets. Every check for a closed, new or in-progress ticket needs a cast, in the ticket logic and in the reporting summary view alike. This makes the code noisy and tempts people to use bare numbers instead. I want the built-in statuses to be directly comparable with and assignable to `StatusID`. Closing, reopening, overdue checks and report counts must behave exactly as they do now.

Today the ticket code takes the status on a ticket, or a requested new status, as a plain integer. It checks it against the known statuses with expressions like `(int)TicketStatus.Closed`. The same pattern appears when changing status, when reopening (only closed tickets can be reopened, and a reopened one is set to `InProgress`), when closing (an already-closed ticket returns early, otherwise `StatusID` is set to closed), and in the overdue check after a due-date change. The reporting summary view counts closed tickets and shows the "new" badge the same way. The casts are needed only because `TicketStatus` is probably an enum while the stored column is an int.

I could go the other way and make `StatusID` itself the enum type. But the value comes from and goes back to the database through the data-access layer, and there may be statuses beyond the built-in few, so forcing them into an enum seems risky. I'll have `TicketStatus` expose its values as integers instead. Then every comparison and assignment reads naturally against the int column with no cast, and the underlying numbers stay exactly as they are.

The numeric values must not change, or stored tickets would be misread. Before making this change I need to check the whole project for other uses of `TicketStatus` that depend on it being an enum: method parameters typed as it, `switch` statements over it, `Enum` helpers, or `ToString()` used for display. Each of those has to be adjusted, and any remaining `(int)` casts on it would become redundant. The Razor summary view needs the same edit, along with its generated code.

For tests, I'd pin down the behaviour and not the syntax. Changing a ticket's status to closed must still delegate to `CloseIssue`. Closing an already-closed ticket returns true without further work, and closing an open one sets `StatusID` to closed along with the resolved date. Reopening a non-closed ticket does nothing, while reopening a closed one sets it to in progress. A ticket past its due date that is not closed is still treated as overdue. The summary report's closed count and "new" badges should match what they were before.